The Licitação reports test (RelatoriosLicitacao_CadaRelatorioImprimeDoSeuModelo) prints every option on the general reports tab one after another. Each print takes seconds in the screen, so the test is slow. I want it to print only the reports whose data the test actually checks, roughly one per procedure. It should still verify that each one comes from its own template without any warning, so the suite runs faster without losing the checks that matter.

Right now the test selects the "tabGeral" page of "tabRelatorios" and iterates over every RadioButton returned by OpcoesDeRelatorio. For each one it checks the option, prints through Responder, collects any warnings and records the printed template in the impressos dictionary. Every option on the tab gets printed, including many whose output the test never asserts on. Because each print takes seconds, the cost grows with the number of options, not with what is being verified.

I'll keep the same loop and filter the options by their Tag, which holds the .frx template name. The filter is an explicit array of the templates whose data the test checks. These include the homologation terms, the supply authorization note, the final report per item, the total per supplier, the adjudication term, the price comparison, the ata balance, the expense request list, the supply request note, the pregão opening ata and the pregão history. I prefer this to sampling options or checking only the first few, because the later assertions about the winner, the ata balance and the expense request depend on specific templates.

One case to watch is a template name in the list that matches no option. It would be silently skipped, so the existing assertions on impressos still need to fail if an expected template never printed. I should confirm that the assertions reference only templates in the list. The cast `(string)r.Tag` assumes every option's Tag is a string or null, which `Contains` tolerates. I'll also reword the summary comment, since it no longer claims that every option prints.